The settings tests cover the licence window and the language switch, but two behaviours still have no test. In the configuration window, a password confirmation that differs from the password must be refused with an error and nothing saved. "Set defaults" must restore the template folder paths, and clearing the FTP log must delete the log file once the user confirms. Separately, when a start password is configured, the main window must ask for it first and close if it is not given. Both need regression tests that leave stored settings and the real FTP log as they found them.

Today the test class exercises several settings jobs: the licence window with its computer id and the central service, and the main window switching between language and option modes. The configuration window's validation and maintenance buttons are not covered, and neither is the start-password prompt on the main window. These paths change stored state, the advanced options password and the FTP log file on disk, so a regression there would be quiet and costly. I want them pinned by tests that follow the same style as the existing ones.

For the configuration window I open FrmConfig and acknowledge whatever appears on show with OK. Then I fill both folder templates, tick a language in CheckedListBoxIDI, enable chkPasswordOptionsAdv, and type "abcd" and "abce" as password and confirmation. Clicking btnOk should give exactly one message, "ERROR: Las contraseñas introducidas no coinciden.". The form should stay visible and c.PasswordOptionsAdv should be unchanged. I fill the other fields on purpose so that the mismatch is the only reason for the refusal. Then I switch TabControlG to the first tab, answer Yes to btnSetDefaults, and check that txtFolder1 holds "c:\obrator\lite\conductores\%year%\%drivercard%". On the fifth tab, index 4, lvLog should list the two lines I wrote into the log. Answering Yes to btnClearLog should remove the file.

The log file is shared state, so I handle it with care. I read Config.GetFTPLogFileName before the test and keep its contents if it exists. I create the temporary FTP folder, write two known entries, and restore or delete the file in a Finally block. I could point the config at a scratch file instead, but nothing suggests the log name can be overridden. Saving and restoring keeps the test honest about the real path.

For the start password I use c.fSet_Security to set an intro password. I keep the current advanced password unchanged, and in a Finally I put both old values back so later tests see the original settings. The main window probably needs the central service as the other FrmMain tests do, so I wrap it in WithCentralService. I use OnDialog(Of FrmPassword) to catch the prompt as main.Show runs, and I dismiss it without entering anything. The assertions are that the prompt's lblTitle reads "Introducir la clave de acceso para acceder al programa:" and that the main window is not visible afterwards.

What the tests should pin down is the exact refusal message, and that a refused save leaves the stored advanced password unchanged. They should also cover the default template path, the log being shown, then deleted after confirmation, and the main window closing when the start password is not given. The helpers Answering, Click and OnDialog are probably already shared by this class, and that still needs a check.